The DatabaseManager property that exposes the underlying SqlCeConnection is misspelled "Connnection" (three n's). Anyone writing data-layer code has to reproduce the typo, and it is easy to get wrong. The property should be spelled correctly as "Connection", with every caller using the corrected name.

DatabaseManager exposes its SqlCeConnection through a property named Connnection. It is a plain getter that returns the private connection field. In this file two callers use it. One builds a SqlCeDataAdapter from commandText and the manager's connection. The other, inside a null check on dbManager, calls BeginTransaction on that connection before running each script in scriptsToRun. I could add a correctly spelled alias and keep the old name. But that leaves two names for one thing, and the typo would probably keep spreading. Renaming the property outright is cleaner.

A rename breaks every reference to the old name. Both uses here must be updated along with the declaration, and I still need to search the rest of the project, including any reflection or string-based lookups, for Connnection. Behaviour stays the same: the same connection object is returned and used. The real check is that the solution compiles. A simple test could assert that the adapter query and the transactional script run still work against a test database.